In the appointment/meeting editor there are two problems. A later activation of the form overwrites the captured description baseline, so the change marker compares against the wrong body. Opening an attendee crashes when that user has no readable linked contact. The baseline should be the first loaded body, and such attendees should stay as plain user entries.

CaptureDescription runs when refreshTimer fires. It disables the timer and stores descriptionEditor.Html into descriptionHtml every time. Because the timer is re-armed on activation, switching back to the form replaces the baseline with whatever the user has typed since, and edits no longer count as changes. I only want the first capture to stick, so I assign descriptionHtml only while it is still null. That matches the m_oldBodyText guard going into the sibling editor. Disabling the timer stays unconditional.

In the loop that maps user entries to contacts, ReadContactIdFromUserId feeds CommonDB.GetEntityItem. The existing comment admits that a null result throws on entityItem.Id. I skip that entry with continue rather than dropping it, so it keeps its user Id, type and address. Tests should pin two things: reactivation doesn't change the baseline, and a user without a contact produces no exception and keeps the user entry.